The search library tests read and write plugin settings in the registry under real plugin names such as "Web Search" and "File Search". Running the suite on a machine where those plugins are installed can overwrite the user's search counts. It can also pick up counts left over from earlier use, so the sort-order test depends on the machine's state. Each test run should keep its settings under a name of its own, should not disturb any real plugin's settings, and should leave the registry as it found it.

Today PluginsSortByTheirSearchesThenByName opens the registry key for "Web Search" and writes numberOfSearches as 2. It then sorts that plugin together with a real ThisPluginInterface ("File Search") and a "Mail Search" NamedPlugin. The File Search plugin's count comes from whatever is already stored on the machine, so the expected order Mail, File, Web only holds by luck. The test also leaves a stray count under Web Search. The FileSearchTests check of the search count goes through ThisPluginInterface too, so it touches the real File Search settings.

The fix is for the test base to give each test a unique name, "Test " plus a GUID, and for open() to build the plugin under that name. The base then snapshots and restores the keys for that name and for File Search, along with the ones it already covers. The sort test should use three NamedPlugins nested under that name, "\\a", "\\b" and "\\c", and give "\\b" the count of 2, which is probably stored under the test's own key. It keeps the old shape: one plugin with searches and two without, expected c, a, b. It compares only the suffix after the name. NamedPlugin has to move into the test base as a protected class so FileSearchTests can read the count through NamedPlugin(name).

A protected field called name in the base will clash with the local Header called name in the sort-by-header test, so I rename that local to byName. In the same test, the first assertion takes filenames through a throwaway HeaderFilename. I switch it to read (r as FileResult)?.getFilename() directly, which keeps the null for the non-file result and doesn't depend on the header under test. I still need to check that openRegistry resolves the nested name under the key the base restores.